When a rule is assigned to many users at once, a post-paid rule lists the pre-paid products and a top-up (pre-paid) rule lists the post-paid ones. Each rule type should offer only its own products, so that operators cannot attach the wrong products to a rule.

Right now GetProdutos filters the product list by AcessoRegraUtilizador.tipoproduto, but the two branches are swapped. When the type is ParqueProdutoTipos.PosPago it calls SelectByTipo with ProdutoTipos.Parque_PrePago. When it is PréPago it asks for ProdutoTipos.PosBar. The fix is to swap the filters, so PosPago maps to PosBar and PréPago maps to Parque_PrePago. I could build a lookup table instead, but with two cases and the existing comment about other types that would be more than needed. That comment still holds: any other type makes no Select call and returns the list as it was built.

A test should create one PosBar product and one Parque_PrePago product. It should then call GetProdutos on a ucRegraUtilizador whose rule is PosPago and check that the post-paid product is in the list and the pre-paid one is not. GetProdutos is non-public, so the test probably has to reach it through reflection.